The CAD box property policy is out of step with the other upload policies. It still uses the old asset-type enum and older ways of reading state: the file list, the discipline selection and the sub-discipline lookup. Its sibling policies are moving to one shared set of accessors, so this class falls behind and risks reading different data than they do. I want it to use the same asset types, the same file list and the same discipline selection and lookup as the rest, while keeping its rules unchanged.

Today CadBoxPropertyBuilder reports Drawing and View through the ExportMode enum. CanApply walks DatFilesInLibraries on the state. ApplyToFiles gets its discipline selection through GetSelectedSubDiscipline().GetDisciplineSelection() and fills the text value through ResolveSubDisciplineValue on the host context. PropertyProvider, BoxPropertyBuilder, CommonStrings and UploadControllerBase are all moving to AssetType, and PropertyProvider also to GetPluginFiles(), GetLayoutController().GetSelection() and a single TryResolve on the host context. If this class keeps the older routes, it probably checks a different file collection and a different selection than PropertyProvider does for the same upload, and it may not build once the enum changes.

I'll make the narrow move. The asset list becomes AssetType.Drawing and AssetType.View. CanApply iterates GetPluginFiles(). The selection comes from the layout controller, the same place PropertyProvider now reads it. The sub-discipline value goes through TryResolve with the file Guid and the SubDiscipline. I won't rework the logic around these calls. The early return when the selection is null stays. So does the rule that a blank SubDiscipline leaves the existing value alone. The min and max file counts, the property type and the display name are untouched. One thing still needs a look: whether TryResolve can return null or empty where the old resolver returned a value. If so, the text written could differ.

A test should pin down a few things. GetAssetTypes returns exactly Drawing and View. CanApply decides from the files that GetPluginFiles() returns. ApplyToFiles changes nothing when GetSelection() is null, and it leaves the value untouched when SubDiscipline is whitespace. Otherwise it writes whatever TryResolve returns for that file's Guid.